In the song-ordering code, the loop variables carry numbered names like `e2` and `e3` that tell a reader nothing. They should read plainly, like the clearer names now used elsewhere in the codebase. Ordering behaviour must stay exactly as it is.

The ordering code builds `list` in a fixed sequence. First come each worldmap's songs, taken from `SongsOf(w)` and looked up in `by`. Next comes `FirstArcadeSong`, bound as `first`. Last come the remaining `entries`, skipping nulls and null ids. Throughout, the `done` set drops repeats. The out and loop variables are named `e3` and `e2`. The suffixes probably only kept the names apart, yet each variable lives in its own statement scope. Elsewhere in this sweep, `Tk` becomes `Slow`, `hit2` becomes `crashed` and `obj` becomes `tileObject`, so unclear names are going everywhere.

Renaming both to plain `e` is the smallest clear fix, and I prefer it to inventing longer names. The risk is a clash with another `e` in the enclosing method that I can't see here. I need to check the surrounding method and fix any shadowing error the compiler reports. Behaviour stays identical, so any existing test that checks the resulting order and the removal of duplicates should pass unchanged.